The dashboard's Excel exports label the wrong date range. The "Today Blocked & Active Employees" export passes the wrong date box's value, and the "Weekly Deviated" export shows the same date as both start and end, so the report header doesn't match the range the user picked. Each export's header should show the dates actually selected.

Both export handlers save the table in Session["Export_ExcelData"] and then redirect to Reports/Excel_Export.aspx with ReportName, FrmDate and toDate in the query string. The page there probably uses these to build the "From … To …" header. The blocked/active export reads txtFromdate1 for both dates, but that is the wrong box for this report. It should read txtFromdate2, and still send the same value for FrmDate and toDate, since this is a single-day report. The weekly export reads txtFromdate3 for both dates, so toDate repeats the start date. It should take toDate from txtFromdate4, the end-date box the weekly filter already uses. The change is only to which textbox feeds each parameter. The redirect shape and the session handoff stay as they are.

To pin this down, the export tests should check the rendered HTML for the header text. For the blocked export that is "From {today} To {today}". For the weekly export, with txtFromdate3 set to yesterday and txtFromdate4 to today, it is "Weekly Deviated From {yesterday} To {today}". Each check ends at "<" so a wrong trailing date can't slip through. The helper needs to keep the Browser in a field so the tests can read its Html afterward.